The GNSS device dialog code is hard to read and maintain. The spinner adapters for the manufacturer and antenna lists are built from a raw numeric layout id, 2131427621, instead of the named layout resource. The selection indices for the antenna and model spinners are held in variables called `num`, which say nothing about what they hold. Anyone editing this code has to look up what the number refers to, and this layout id can drift if resources are regenerated. The code should refer to its layout by name and use descriptive variable names, while the dialog behaves exactly as it does now.

Today the manufacturer spinner gets an `ArrayAdapter<string>` built with the literal 2131427621 and `manufacturerNames`. It is stored in a local `arrayAdapter` before being assigned. The antenna spinner gets the same layout literal via `arrayAdapter2`. Then an index called `num` is computed from `antennas.IndexOf(ExternalGNSSAntenna)` and clamped to 0 when it is negative or at or above `antennas.Count`. The model spinner reuses the name `num` for `models.IndexOf(LocalModel)`, which falls back to 0 when negative. The logic is fine; the names and the magic number are the problem.

I'll replace 2131427621 with `Resource.Layout.SpinnerControl`. The id probably maps there, but I still need to confirm in the generated Resource class that this is the same layout, or the spinners will look different. The throwaway adapter locals can go, and the adapters can be assigned straight to `Adapter`. I'll rename `num` to `antennaIndex` and `modelIndex` so each method says what it holds. I'm keeping the existing clamp conditions and the comments about them as they are, including the upper-bound check that the comment says only guards against a mismatch. Simplifying that check would be a behaviour question, not a rename.

The manufacturer selection still passes `manufacturers.IndexOf(Gpsmanufacturer)` directly, which may be -1, as the comment notes. I leave that untouched. The same clean-up applies to sibling dialogs, which replace list layout and view ids with `Resource.Layout.ListItemNextCard` and `Resource.Id.SolvarixListView` and inline the single-use `flag` booleans. The same pass renames `list` and `num` in the caster save to `userLines` and `casterIndex`. A test, or a manual check, should show that both spinners render with the same item layout as before. The antenna spinner should select index 0 when the current antenna is missing, and the model spinner should select 0 when `LocalModel` is not offered.